Opening a position in position maintenance fails for some ordinary positions. The load breaks when an issued item has no item type, when a successor in the succession plan has no target date, or when the position has no equity information record at all. These gaps are normal in real data, so users cannot view or edit those positions. The load should succeed in all three cases. The missing details should come back empty, and everything else about the position should still be returned.

In the factory, GetPositionMaintenance looks up the related parameter records for each part of the position and reads fields from them directly. For issued items, it reads itemtypeissued.Code and itemissued.Code without checking whether either lookup found anything. An item with no ItemsIssuedType therefore throws. For equity, the record comes from HREntityEquityInformationList.GetCustom(...).FirstOrDefault(), which returns null when the position has no equity row, and the code then reads entityEquityInformation.OccupationalCategoryTypeID and the other IDs at once. While reading nearby, I also see that the training type is looked up with training.TrainingDictionaryID rather than training.TrainingTypeID. That is a plain wrong key, and I'll correct it along the way. The succession mapping probably handles a missing target date the same way, so it still needs a look to find where the null is dereferenced.

I'd rather guard each dependent field than wrap the whole load in a try/catch or drop rows that have gaps. Catching would hide the data, and dropping rows would lose the item, the successor or the equity block. With per-field guards, the item still reports its description and quantity, and the successor still reports its status. For equity, I'll still build the EquityInformation object and leave its fields unset when there is no record, so callers don't have to null-check the container.

The tests should pin this down. In the full-position test I'll add an issued item with no type, where DescriptionOfItem should be "LAPTOP". I'll also add a successor whose employee has a status but no target date, where EmployeeStatus should be "A-Active". A separate test clears HREntityEquityInformation and asserts that the load succeeds and that EquityInformation.OccupationalCategory is null.